The Java code generator sources are full of redundant casts, such as `(object)` around arguments to `String.valueOf` and `(Vector)` on fields that already have that type. They make the generator code hard to read and review. The casts should go, with generated output unchanged.

In this file, the segment branch of the constructor generation builds the extra-parameter signature with a StringBuffer. It is seeded with `String.valueOf((object)context.getPlausiClassName())`. The `(object)` cast adds nothing. The value still goes through `valueOf` and becomes the same class-name text, which is followed by PLAUSI_VAR, the parent and FIELD_DESCRIPTOR_VAR parameters, and `int[] indices`. I drop the cast and leave the appended pieces as they are, so the generated Java signature is the same.

The same noise appears across the generator: casts in `valueOf` calls when building class and file names, `(object)` on arguments to `Hashtable.put`, `(object)` in null checks and before `is` tests, double casts on iterator results, `(Vector)` on `stack` and `hierarchy`, `(string)` on `toString()` results, and explicit casts on visitor arguments. I clean those up as well.

The only point to check is overload resolution. If `valueOf` or `createClass` had a non-object overload that the cast was steering away from, dropping the cast could pick a different method. This is probably harmless here, because the arguments are strings or already object-typed, but it still needs a look. A test should compare generated files before and after, including class names, file names and the segment constructor signature.